Choosing the test option on the registration form only hides the window, so it lingers in the background. It should close properly while the program carries on in test mode. Closing the form with its close box should still quit the application.

Today `TestButton_Click` sets `TestMode` to True and calls `Me.Hide()`. The form object stays alive and hidden rather than being dismissed. I want the button to close the form. The catch is `RegForm_FormClosing`: it calls `End` whenever the close reason is `CloseReason.UserClosing`. A programmatic `Me.Close()` in WinForms also reports `UserClosing`, so closing from the button as things stand would shut down the whole application.

I will switch the button to `Me.Close()` and add `And Not TestMode` to the `End` condition. The button sets `TestMode` before it closes, so the handler lets that close through. A `UserClosing` close without `TestMode` still ends the program. The handler still copies `eventArgs.Cancel` back unchanged. Whatever opens `RegForm` probably needs a look, to make sure it copes with the form being closed rather than hidden. A test should check that the test button closes the form, leaves the application running and leaves `TestMode` True. It should also check that a close-box close with `TestMode` False still ends the application.